The AI-opponent tests have fallen behind the fight scene. The scene now brings in more of the real game: StartScript empties the centre's trigger every second, and the AI can carry on a combo it has started. Some steps in these tests assume neither happens, so they no longer describe what the game does. The rage feature, where the AI at most once a fight becomes faster and fully rested for a few seconds, has no test. I want the tests to follow the real timing and to pin the rage, so changes to the AI's behaviour get caught.

The centre check currently sends OnTriggerEnter for body1, body2 and body2 again and expects two players. It then sends OnTriggerExit for body1, expects one player and Player1InsideBool false, and finally re-enters body1 and expects two. That last step assumes the count lasts indefinitely. In the scene as it is now set up, StartScript probably clears the trigger every second and relies on the physics to report again who is inside. The test should show that reset happening. I will run one second, assert PlayersInTheRing is 0, and then re-report both bodies. This records the real behaviour and keeps the duplicate-report check. I will also fold the repeated sends into loops.

The approach-and-retreat part is the fragile one. At the moment it places the fighters 2.2 m apart, waits up to a second for StepForward, drains energy with seven AttackFunction calls and EndOfAttack, then waits for BigStepBackward. Only after that does it move the fighters to 1 m and step ten frames to check gotoncebelow20 and that Attack stays 0. The trouble is that a combo begun during the earlier 1 m phase may still be running when we move to 2.2 m. Its follow-ups need the fighters within 1.95 m, so a fixed one-second run lets the combo end before I assert StepForward, instead of polling and catching some in-between state. After that I move to 1 m before draining the energy. The case I care about is "in reach, but out of breath": the AI backs off and, under 20 energy, attacks nothing. Checking BigStepBackward and gotoncebelow20 together after a half-second run tests exactly that case, and I no longer need the separate step-and-check at the end.

Nothing in the test moves the fighters on its own. Place stands in for where the step clips' root motion would have taken the AI, and a comment should say so, because a reader might otherwise expect StepForward to shrink the distance. In the comment near Stand I will also note that Animator.Play leaves the layers at their resting states, so both fighters start between clips.

For the rage, the scene now puts a RandomRage on RageRed and another on RageBlue, with a 10-second interval and a 10% chance. I will set RandomRangePercentage to 100 on the red one so it rages at its first chance. The harness now sets each Animator's Speed to 1 until StartScript assigns the fighter's own value. I will read both speeds before anything changes rather than assume 1. I will run until RandomTimer is just short of Interval, then exhaust red with seven punches. The expectations are that within 0.2 s RageBool and the rage image turn on, red's energy goes back to StartEnergy, red's Speed is multiplied by 1.15 and blue's by 0.9.

Next comes the end of the rage. It should last 8.75 s, so after nine seconds both RageBool and the image should be off. Running two more intervals must not start it again, even at 100%, because it happens once per fight. I am not asserting that the speeds are restored, because I have not checked how RandomRage puts them back. That needs a look before I rely on it.

Every test ends with NoScriptErrors, including the new one. Idle_Generator and RandomRage now run in every fight, so any errors they throw will show up there.